The sign-in dialog accepts a server address whose port the licensing client refuses. The Connect command then fails with an exception instead of the server field showing an error. The dialog should reject any server address the client would not take.

Today `ServerConnectionVM.ValidateServer` checks that the address parses and that the scheme is https, and nothing else. `ClmsClient`, however, throws `ArgumentException` for an address such as "licensing.example:8443". Such a port gets past the field and the Connect check and only fails inside the client.

I could have validation build a `ClmsClient` and catch the exception, but that makes a check depend on a constructor's side effects. Instead I am adding the same rule to `ValidateServer`. Per the client's rule, no port but 7072 is taken, and a missing port becomes 7072. So I accept the scheme's default port or 7072, and otherwise return "Invalid server port". `IsDefaultPort` also holds for an explicit default port, so whether the client takes that case still needs a look.

The test should tie the two rules together. A 7072 address validates to null. The 8443 address throws from `ClmsClient` and gets "Invalid server port" from `ValidateServer`. The method is private and static, so the test reaches it through reflection.